When a dialog page's sector ID is left empty as it was initially, the page reports no error at all, so later checks such as the channel alerts never run. An untouched empty sector ID should be skipped, but the remaining checks must still run.

In this error getter, when VisibilitySectorIdView is set, the code returns false as soon as SectorIdControl.FullSectorId.EqualsToAll matches both m_initialSectorId and String.Empty. The intent is probably "the field is empty and was empty to begin with". The trouble is that the early false also ends the whole getter. Every later check, including the channel alerts, is skipped, so a real error elsewhere on the page is hidden just because the user never touched the sector ID.

The fix is to fold the "left empty as it was" test into the sector check itself. It should only stop SectorIdControl.HaveError from being reported, and the getter should fall through otherwise. A sibling view model uses the same pattern through the two-argument EqualsToAll overload, so it needs the same change and corrected comments. Tests should cover three cases. First, an untouched empty sector ID plus a channel alert error must still report an error. Second, an edited sector ID with HaveError must still return true. Third, an untouched empty sector ID with HaveError set must not return true from the sector check alone.